The ad network setup code mixes up two naming prefixes. The offerwall value type and the "ad network initialised" analytics event carry the LORVAREL game prefix, although they belong with the shared TLP-named pieces. Meanwhile, elsewhere the analytics backend that screens receive carries the TLP prefix, and it should be the game-layer one. Callers, the provider interface and the ads backend interface should all agree on one set of names, so the project builds and readers can tell library concepts from game-specific ones. Runtime behaviour must not change.

The setup config takes an optional `setupOfferwall` factory. It takes `Data` and a `waterfall_controller.AdFetchReport` and returns a `LorvarelOfferwall`. That type shows up in several places: the readonly field, the constructor parameter, the lazy local `offerwallFnsLazy`, the `none<LazyVal<LorvarelOfferwall>>()` fallback used when no offerwall is set up, and the `offerwall` property and constructor argument of `AdNetworkProvider`. At the end of setup the code reports `AE_LORVARELAds_AdNetworkInit(adNetwork, true)` on success. Inside the catch it reports the same event with `false` before returning none.

The code does nothing wrong. The names are the problem. The offerwall wrapper is a general ad-layer value, the kind of thing a network provider hands out. It should carry the TLP prefix, as `TlpOfferwall`. The analytics backend type used by screens should go the other way and become `LORVARELAnalytics`. The provider interface `IAdNetworkProvider` and the `LORVARELAds` backend interface both declare `Option<LazyVal<TlpOfferwall>> offerwall`. So this file has to follow, or `AdNetworkProvider` will no longer match the interface it implements. The init event is renamed to `AE_TLPAds_AdNetworkInit` for the same reason.

I could keep the old names alive through a using alias, or leave a thin subclass, and avoid touching every signature. That would leave two names for one concept, which is the confusion I am trying to remove. I prefer a plain rename at every use site. It is mechanical, the compiler catches any site I miss, and it adds no indirection. I keep the shape of everything else the same: the `Option`/`LazyVal` wrapping, the `lazyMap` that builds the `AdFetchReport` for `AdTypes.AdType.Offerwall`, and the timing scopes.

Behaviour must stay the same, so I watch the small branches. The offerwall slot must still be none when no offerwall setup is given. The success path must still report `true` and return `provider.some()`. The failure path must still log the error, report `false` and return none. I should check that the renamed analytics event sends the same event name and parameters as before, because a changed name in dashboards would be a silent regression. I also need to check that its definition still takes an `AdNetwork` and a bool.

Other code has to move with this file. The offerwall config's `shouldShowOfferwall` must take the renamed type. The init code's `offerwallF` future, its `Future.unfulfilled` fallback and the promoted-video `Future.successful(new …)` must use it too. Every screen and level-finished override that takes the analytics backend needs the new analytics type in its signature. Any ad network that supplies a `setupOfferwall` function probably builds the old type and also needs updating. The test I care about is that the project compiles with no leftover references. Beyond that, a setup that succeeds should report the init event with `true`, a setup that throws should report it with `false`, and a network without an offerwall should expose none for `offerwall`.